SchedulerFolder overrides equality but not its hash code, so two folders that compare equal can produce different hash codes. Dictionaries, HashSets and LINQ Distinct then treat equal folders as different. Equal folders should always hash the same.

Equals on SchedulerFolder compares by this instance's ID when it is non-null. Otherwise it falls back to UniqueName, as its own comment says. GetHashCode, though, just returns base.GetHashCode(), which is reference-based. Two distinct instances representing the same folder are equal but almost always land in different hash buckets, which breaks the Equals/GetHashCode contract. The existing comment even admits this. The fix is to make the hash follow the same rule: hash ID when it is set, otherwise hash UniqueName, and return 0 when both are null so nothing throws. I also need to update the comment to say the two now agree.

A test should build two separate instances with the same ID, and two with null ID and the same UniqueName. It should assert they are Equals, have equal hash codes, and collapse to one entry in a HashSet. A third check should confirm that a folder with both fields null does not throw. The mixed case, where one side has an ID and the other does not, is not symmetric in Equals and still needs a look.